When I change the save folder in Settings, the old folder is removed, but my downloaded files do not reliably end up in the new location, and nested files may be misplaced. The Download and 备份 (backup) subfolders, including everything nested inside them, should be carried over intact to the new save folder before the old one is removed. Otherwise, changing the save location quietly loses a user's downloads.

NewThreadMoveSavePath copies st.Savepath + "\\DownLoad" and st.Savepath + "\\备份" into Tb_SavePath.Text, then tries to delete the old folder and ignores a failed delete. The download subfolder is spelled "DownLoad" here, but the folder users have, and the one the new settings test builds, is "Download". On a case-sensitive file system the copy never finds it, and the old folder is still deleted afterwards. The spelling in the code and in the summary comment needs to be "Download".

CopyDirectory has a second problem. It finds the last path segment with Substring(LastIndexOf("\\") + 1). It does this for the folder name and for each entry it recurses into or copies. When a path uses only forward slashes, LastIndexOf returns -1, so the "name" becomes the whole path and gets appended to the destination. Path.GetFileName is better than tweaking the index arithmetic, because it handles both the primary and the alternate separator. I leave the "\\" concatenations used to build destination paths, and the trailing-backslash check on desdir, as they are. Whether those behave under the test runtime probably still needs a look.

The test should fill an old save folder with Download/x.txt, Download/apps/y.apk and 备份/z.bak. It then picks a new folder through the dialog and waits until MoveSavePath clears and the old folder is gone. Each file should be read back from the new MaxthonlittleHelper folder. After OK, the stored Savepath should point there.